In the octree node lookup, the result of the index search over the node list is named `boundsElement`. That name suggests a bounds value, not a position in `octreeNodes`. Readers can easily misread it. The name should say what it holds, which is the node's index.

Today the method searches `octreeNodes` with `FindIndex` for an entry whose key equals `octreeNode`. It stores the result in `boundsElement`. A negative result means no node has been made for those exact bounds yet, so a new "Octree node N" object is created. Otherwise the existing value at that index is reused. The variable is an integer position, but its name reads like a Bounds or an element of one. I want to rename it to `nodeIndex`, which says plainly that it is an index into the node list.

This is a pure rename. The `< 0` check, the naming from `octreeNodes.Count`, and the reuse path all behave exactly as before. Other classes have similarly misleading names around `FindIndex` results, such as `all` in the bar controller and `leader` for a whole list, so I'll tidy those at the same time. No test needs new assertions. Existing behaviour of node sharing for equal bounds should simply still hold, and since `boundsElement` is a local variable, nothing else can reference the old name.